Callers of TourenUtils.GetVKSTInfo give its two out values different and contradictory local names, such as info/memo, title/text, count/text or food/drink info. This misleads anyone reading the code about what each part holds. The names should be consistent and neutral everywhere, with no change in behaviour.

In this spot, selPosId loses its action prefixes. GetVKSTInfo then fills strInfo and strMemo, and both go straight to CVKSTInfo.ShowDialog as its first and second text arguments. Other callers give the same two values quite different names: title and regulation text, count and text, food and drink info, GEF and VKST. Three of them simply join the two parts, and two of those decode the result, which suggests the split has no fixed meaning. Each name makes a claim about the data that probably isn't true, and the names also conflict with each other.

I'll go with the neutral names strVKSTInfo1 and strVKSTInfo2 in every caller rather than choose one meaning. Picking a meaning would mean checking what GetVKSTInfo really returns, and that still needs a look. This is a rename only. The argument order to ShowDialog, the call order and the concatenation order all stay as they are, so existing tests should pass without changes.